When writing a message to a storage location fails partway through, for example because WriteMessage throws, the XML writer is never closed. The file handle stays open and the output file stays locked. The writer should always be closed, even when an error occurs, and the original exception should still reach the caller.

Right now the method creates an XmlTextWriter on storageLocation and sets indented formatting. It then writes the prolog, calls WriteMessage, writes the end of the document, flushes and closes, all in a straight line. If anything after construction throws, Close is skipped and the underlying stream stays open until finalization. WriteMessage is virtual, so an override could fail too. To fix this I'll put the writes and the Flush in a try block and call worker.Close in a finally block. A using block would also do it, but the rest of the method works through explicit Close calls, and try/finally keeps that style.

Flush stays inside the try, so a failed write does not get a flush attempt during cleanup. Closing can still flush buffered data, though, so a failed write may leave a partial document on disk. That is acceptable. I'm not changing the constructor call: if it throws, there is nothing to close. A useful test would make WriteMessage throw from a subclass, then check that the exception propagates and that the file at storageLocation can be opened or deleted afterwards.